The zoom-aware text drawing calls that build a RectangleF for DrawString are cluttered with explicit float casts on every argument. They make two simple drawing lines hard to read. Tidy them so the rectangles read plainly, with text rendering exactly as it does today.

Both paint paths build a RectangleF from x, y, the control's Width and Height, and in the second case Width plus cFont.Height. Each of these is wrapped in a float cast. Width, Height and Font.Height are ints, and int converts implicitly to float, so those casts add nothing. The sum c.Width + cFont.Height is computed in int either way, so dropping its cast does not change the arithmetic. The remaining question is x and y. They are probably float already, since they sit beside float-based zoom values such as size. If either turned out to be double, dropping the cast would stop the build rather than change behaviour silently. So I still need to confirm their declarations before simplifying.

I am leaving the rest of each statement untouched: the Font and Brush using blocks, the stringFormat argument, and the zoomRatio scaling. The goal is readability, not new rendering logic. Both methods should get the same treatment so the two paths stay parallel. Nothing else needs to change. The existing drawing behaviour is the thing to pin down, and if a rendering test exists it should produce identical output, including the wider rectangle in the second path.